The inventory grid cells hold the displayed attack or defense total in locals with vague, inconsistent names: `num` in some grids and `Parts` in the all-equipment grid. `Parts` is easily confused with the `m_Parts` field. One clear, shared name would make these display blocks easier to read and maintain.

In DHUIGrid_Wing, each branch computes the value shown in `m_StateVale`, either `Item_Def + fDef_GY` or `Item_Atk + fAtk_GY`, into a local called `num` and formats it with F1. Defense is chosen only when `Item_Atk < Item_Def`, so a tie falls to attack. The shield, shoulder and weapon grids use the same `num` pattern. The all-equipment grid calls it `Parts`, which sits right next to assignments to `m_Parts` and reads as if it were related. I'm renaming the local to `fStateValue` everywhere, which ties it to the `m_StateVale` field it feeds and follows the `f` prefix already used for floats such as `fDef_GY`.

This is a pure rename. The branch conditions, the sums, the F1 formatting and the tie behaviour all stay exactly as they are, and each local is scoped to its own block, so nothing collides. Some grids build the text with string interpolation and the all-equipment grid uses `string.Format`. I'm leaving both styles alone because they produce the same text and touching them would widen the change. The output should not change. Existing display checks, such as 20 plus 2.5 showing as "22.5", should still pass.